The workflow sample projects no longer compile against the current Windows Workflow Foundation assemblies. They still use the old base class, the old code activity type, the old markup-source attribute location and the old identifier property. The workflows should build and run again with the same behaviour, so the samples remain usable as references.

Right now Workflow1 in WorkflowLibrary1 derives from SequentialWorkflow and carries WorkflowMarkupSourceAttribute from System.Workflow.ComponentModel. It holds a Code field that InitializeComponent builds, names through ID, wires to code1_ExecuteCode and adds to Activities, and it also sets its own ID. Those types and members come from the earlier framework surface. The current one has SequentialWorkflowActivity and CodeActivity instead, identifies activities by Name, and keeps the attribute under System.Workflow.ComponentModel.Compiler. So this file has to switch to the new names. The xoml path and hash stay the same, and so do the handler wiring and the DynamicUpdateCondition = null assignment.

I am renaming in place rather than regenerating the file, so the ExecuteCode handler and the doc comments survive. The same mapping has to go into the ActivityLibrary1 workflow and the WorkFlow1 classes. In MySequential, Commented = true turns into Enabled = false, so the inverted boolean needs care. I should also check the other sample files for leftover ID or Code uses. A test should build each project and run Workflow1 to confirm that code1's handler still fires.